The forensics tool spawn manager registers its networked handlers without saying what arguments they take. The registrations should state the exact parameter types, so that the remote calls reliably reach the right handler and a signature mismatch fails at compile time.

Today LazyRegister passes SetSpawnedObjectProperties, ReleaseObjectBeforeTeleport and ReturnObjectToInventory (registered under "ReturnAllObjectsToInventory") to Telegram.Register as bare method groups. C# cannot infer generic type arguments from a method group's parameters. That means the typed Register<T1>, Register<T1,T2> and Register<T1,T2,T3> overloads are never chosen by inference, and which overload these calls bind to depends on conversions the compiler allows. That grows more fragile now that the Telegram class is gaining a four-argument overload. The instructor manager is getting the same treatment, so I am making this file consistent with it.

I spell out the type arguments: int, string, string for SetSpawnedObjectProperties, and int for the other two. I prefer this to casting each handler to an Action type, as ApplyPracticeSelection does, because it reads more cleanly. I leave ActivateToolInScene as it is, though its signature still deserves a look. The types have to match what the senders pass, so a test should fire each telegram with matching arguments and confirm that its handler runs with those values.